When an accessory firmware update sends its installation files over the network, a failed upload goes unnoticed. The update carries on, asks the device to recheck versions and reports success, which can leave the accessory with a missing or partial image. A failed network upload should stop the update, end the progress display and report an error naming the accessory model and the file.

In Helper_UpdateAccessoryFirmware, the network branch of the upload loop calls NetworkComms_HttpPOST_SendASingleFileToFwFileSystemAsync and discards its result. The existing comment says the call is not awaited and that the 100 ms wait after it only spaces out the sends. The method's summary promises an ERROR string only for failures before the upload, so an upload failure currently falls through to the version recheck. I expect the call hands back a string result once the upload has ended. I still need to confirm that return type and that failures really show up as text containing "ERROR", because the name ends in Async.

I plan to check the result for "ERROR", call ProgressStop on the main window, and return an ERROR string built from the upper-cased model name and the source file name. The earlier error returns in this method probably follow the same pattern. Stopping at the first failure, rather than collecting failures and continuing, avoids a recheck against an incomplete set of files. The non-network branch stays as it is. I will update the comment and the summary to match. A test should pin down that a failing upload returns that message, stops the progress display, sends no later files and skips the recheck, and that successful uploads still return an empty string.